When several graph layers on a page are given a common max/min range, the layers already on screen keep drawing with their old scale, even though their max, mid and min labels show the new values. The traces should redraw to match the shared range so the layers can be compared.

The loop walks the children of gridPage, casts each one to GraphLibrary.GraphLabel, calls SetMaxMinValue(dMax, dMin) and then updates the three value labels. SetMaxMinValue only stores the range and does not repaint. A layer that has already been shown therefore keeps its old trace, while its labels claim the new scale. A layer that has not loaded yet is fine, because it draws itself with the stored range when it loads.

The fix is to call InitializeTrace right after setting the range, but only when objGraph.IsLoaded is true. Calling it on a layer that has not loaded would be wasted work, and might act on a control that is not ready, since that layer draws on load anyway. I would rather not change SetMaxMinValue to redraw on its own, because other callers probably rely on it only storing the range. A test should set a new range on a page with one loaded and one unloaded layer. It should check that the loaded trace rescales at once, and that the other layer uses the new range when it loads.